The RTSP client class is hard to read and maintain because many local variables carry meaningless names such as strArray2, strArray3, rtspChannel1, rtspChannel2, num and cryptoServiceProvider1. It is hard to tell which array holds lines and which holds fields, which channel is video and which is audio, or what the SDP state counter means. The response parser, SDP parser, SETUP request builder and MD5 helper should read clearly, with names that say what each value is and that match the class's existing naming style. Their behaviour must stay exactly the same.

The class parses RTSP responses and SDP bodies and builds requests, but the locals in those methods say nothing about their roles. ParseResponse splits the response on CR and LF into strArray, then splits each non-empty line on colon, space and semicolon into strArray2. It checks the first field for "RTSP/1.0", "WWW-Authenticate" or "Session". SdpParse does the same but splits each line on spaces only, pulls a connection address into strA, and builds two channels, rtspChannel1 for video and rtspChannel2 for audio. It uses num as a marker for which media line came last, so that the next "a=control:" line sets that channel's uri. Reading any of this means tracing each name back to where it is assigned.

I want names that carry meaning, in the prefix style the class already uses for its fields (strNonce, strRealm, nSession, bAuthorization). The line arrays become strLines and the split fields become strFields. In SdpParse, strA becomes strConnectionAddress, the two channels become videoChannel and audioChannel, and num becomes nLastMedia, because it records whether video (1) or audio (2) was the last media section seen and is reset to 0 once a control line consumes it. In the SETUP builder, num holds the channel's port, so nPort fits. In the MD5 helper, cryptoServiceProvider1 is simply the hasher, so md5 is enough.

Along the way I tidy a few forms that add noise without adding meaning. The explicitly sized array initialisers for the split separators become plain initialisers with the same characters in the same order. Negated equality checks like !(s == "") become s != "". The one-use strArray3 in the connection-line branch is folded into a single expression that takes the part before the first slash. Each of these keeps the same result: Split receives the same separators, and the address is still element 0 of the slash split.

I considered going further by reworking the keyword checks into a switch or pulling the SDP media handling into helpers. I decided against it. The point here is readability without risk, and a rename-only pass is easy to review line by line against current behaviour. Restructuring the control flow would blur that and belongs in a separate change if it is wanted at all. The existing comments explaining index 2 for the Session id, the video-before-audio order and the client_port pair stay as they are, since they still describe the renamed code accurately.

The edge cases are the ones the code already handles, and they must not shift. Empty strings produced by splitting on both CR and LF are skipped. A status line with fewer than two fields or a non-numeric code is ignored. A Session value that fails uint parsing leaves nSession unchanged. Media lines with no valid ushort port create no channel. A control line seen when no media marker is set does nothing. Nothing outside these methods should need to change, because only locals are renamed and no field or signature is touched. I should still search for any other reference that might share these names, in case something unexpected relies on them.

A test should pin behaviour before and after. Feed ParseResponse a "RTSP/1.0 200" line, a WWW-Authenticate line with realm and nonce, and "Session: 12345678", then check the response code, nonce and session. Feed SdpParse a body with a c=IN IP4 line, an m=video line, an a=control line, then m=audio with its own control. Check that channelList holds video first and then audio, with the right ports, address and uris. Check that the SETUP transport line shows the port and port plus one, and that the MD5 helper returns 32 lowercase hex characters.